Deserializing a SearchHit fails whenever the JSON leaves out the "subtitle" or "projectId" key, even though both fields are nullable. Some payloads omit these keys rather than sending null. Reading should accept a missing key and treat it as null, so that these search results load instead of throwing.

Today the SearchHit converter's Read requires kind, id, title and target, but it also throws ArgumentException("Property is required for class SearchHit.") when subtitle or projectId is not set. An explicit JSON null is allowed, but a missing key is not, even though the model treats both fields as optional strings. The fix is to replace those two throws with an assignment of an Option<string?> holding null. That way the later construction sees a set-but-null value, the same as it would for an explicit null. I considered skipping the check and leaving the Option unset. Normalizing is simpler because whatever consumes these Options after the checks probably assumes they are set, and I should confirm that.

Write still emits explicit nulls for both keys, so the output format stays the same. Only the comments there and in Read need updating to say that omitted keys are accepted. The nullability checks for kind, id, title and target are unchanged. A test should deserialize JSON with subtitle and projectId omitted and check that both come back null. It should also confirm that explicit nulls still work and that a missing title still throws.